The commission (poorsant) report has several problems. Filtering only by the group or sort-group code fields does not work properly, because the filter only takes effect when one of the dropdowns is also set. The query groups by an item code column that may not match what it selects. In the grouped-by-service view, an item sold under more than one service collapses into a single row, so totals are mixed and the row shows an arbitrary service name. The first report option also opens a blank report instead of the proper layout. Each view should show correctly filtered and grouped data in its intended template.

In `Report()`, `morefilter` holds the extra joins to `amar_peygiri` and `T_gallery_object_family`. It is filled only when `radComboBox1` or `radDropDownList1` has a non-empty selection. The form also has `txt_code_sortgrouh` and `txt_code_group`. These probably feed conditions that refer to those joined tables. If a user types a group code and leaves both dropdowns empty, the join is never added, so the condition either fails in SQL or is quietly lost. I will add "either text box is non-blank" to the same `if`, using `Text.Trim() != ""` like the existing checks. This adds the join whenever any family or group filter is in use. I would rather widen the trigger than duplicate the join text somewhere else.

The query ends with `GROUP BY t_list_factor_khadamat_pezeshk.cod_kala` together with columns from `T_kala`, `T_taminkonandegan` and `T_list_khadamat`. The select list probably uses `T_kala.cod_kala`. SQL Server insists that a selected column itself appear in the GROUP BY, even when the two codes are equal through the join. So I will group on `dbo.T_kala.cod_kala` and keep the rest of the grouping and the `order by 1,2,3 desc` the same. I still need to check the select text to confirm it really uses the `T_kala` column.

There are three report branches: plain, net (`chkgroupkhales`) and service-grouped (`chkGroupKhadamat`). Each one builds the report with `StiReport.CreateNewReport()` when `RadioGroup1.SelectedIndex == 0`, and loads the matching `.mrt` file (`rpt_rptpoorsant`, `rpt_rptpoorsantkhales`, `rpt_rptpoorsantkhadamat`) only for the other options. After `Compile()`, the same index picks what happens to the report. That means option 0 works on an empty report, with no layout for the registered `T_Main` data. I will always load the template through `fillStiReport.FillReport`. The later `SelectedIndex == 0` branch stays as it is, so the option still picks the action but now acts on the real layout. I considered keeping the blank report for option 0 as a design-from-scratch path. Nothing in the method points to that as intended, and a report with `T_Main` registered but no layout is not useful.

In the service-grouped branch, rows with `tedad_forosh != 0` are grouped by `cod_kala` alone, and `name_khadamat` is taken with `FirstOrDefault()`. If the same item appears under two services, their quantities and amounts are added together, and the label depends on row order. I will group on an anonymous key of `cod_kala` and `name_khadamat`, and read both from `a.Key`. `name_kala` can stay as `FirstOrDefault()`, since it depends only on the item. The loop after this that fills `datatable` works through the projected properties, so the names it reads do not change. The sums stay the same per group, and the groups just get finer.

Edge cases: a group text box holding only spaces should not add the join, which the trim handles. A `null` `name_khadamat` is still a valid anonymous-type key, so those rows form their own group rather than throwing. Duplicate rows from the `OR` join on `T_gallery_object_family` could inflate counts. That risk already exists with the dropdown filters, and it now also applies with text-only filters, so I should check it against real data.

For testing, I want to check several things. Entering only a group code, with both dropdowns empty, should return only the matching items and no SQL error. The query should run without a GROUP BY error. An item sold under two services should give two rows in the service-grouped report, each with its own totals and correct service name. Option 0 of `RadioGroup1` should open each of the three reports with its `.mrt` layout instead of an empty page.